Several test files each carry their own copy of the code that opens saves/irfam_data.csd in a data folder, deserializes it with BinaryFormatter under a SYSLIB0011 suppression, and reaches a private field of SavableData by reflection. The concert test reads playStatistics, a settings test reads settings, and a corruption test just checks the save's type. New adventure tests need to read saves too, and also to start a run from a prepared one. The tests should share one way to read and write the save, so each test says only what it checks.

Today the concert test ends by calling its own static Statistics helper. That helper opens the save under data/saves, deserializes it with BinaryFormatter, and pulls the private playStatistics field from SavableData by reflection, so the test can assert that concertNormalWon is 1. The settings test has a twin helper for the settings field, and the corruption test repeats the open-and-deserialize code inline. With story and adventure tests on the way, a fourth and fifth copy would follow, along with prepared saves that need writing.

I'm moving this into a small static SaveFile class in the Tests namespace. Read returns the SavableData, Write creates the saves directory and serializes a SavableData into it, and a generic Field<T> does the non-public instance field lookup. The pragma lives in that one place, which lets this file drop its System.IO, Reflection and BinaryFormatter usings. I'm keeping reflection by field name rather than adding accessors to SavableData, so game code stays untouched. The cost is that a renamed field fails at run time, not compile time. The final assertion becomes a single line.

In the same file, the last jump in the scripted input turns from "pad 1 jump" into "pad 1 jump 0.1", so the press is held briefly. That matches the timed press the adventure test uses to leave its results screen, "press Space 0.1". The test should still pin the winner's position of 1 and a single concertNormalWon once it is back on the BattleMenu.